In the prep-list adapter's GetView, a few local variables have names that read badly and hide their purpose. Two of them start with an underscore, so in a class that uses _context for a field they look like fields. Another has an unclear snake-case name, out_settString. Anyone reading the cook-time row or the filling row has to stop and work out what each value holds. I want these locals renamed so that each name says what it holds and follows normal C# local naming. The rows must look and behave exactly as they do now. This is a readability cleanup only.

In the cook-time branch, GetView builds a grey "cook time" label span. It turns that span into a formatted sequence called _cookTime. It turns the current variant's Duration, taken from PresentedCookItem.Instance.Setup.Variant.Duration, into another one called _time. It then joins the two into text.TextFormatted. The leading underscore is the same prefix the class uses for its field _context, so these locals look like fields. The name _time also hides that it holds the formatted duration. In the filling branch, out_settString receives the I18nString that TryGetValue finds in ManualFoodAmount.AvailableSettings, and it is then cast to a string for the TextView.

I'll rename them to cookTimeText, durationText and fillingText. These camel-case names say what each one holds, and they can't be mistaken for the field. I'm keeping them as separate locals rather than inlining them into the ConcatFormatted array or the assignment to text.Text. Separate locals keep each line readable, and the existing comments still attach to a named value. One comment refers to the variable by name: it says a missing key leaves the value null. That comment has to be updated to say fillingText so it stays accurate.

Nothing else needs to change. All three variables are locals in the switch block, whose scope all its case sections share. The new names must not clash with another local in the same method scope, and I'll confirm that when compiling. Behaviour stays the same. A missing settings key still gives a null I18nString, which is cast and assigned exactly as before. Since this is a pure rename, a test would only need to confirm that the cook-time row still shows the label followed by the duration, and that a filling row shows the localized setting text.